When I edit or delete a post through the MetaWeblog API, the blog still shows the old content or the deleted post, because cached data is not refreshed. Also, after creating a new post, the returned post id is sometimes wrong when a pinned post exists. Edits, deletions and new-post ids should all be correct right away.

Today the new-post path clears the object cache with Cache.ObjectCache.RegexRemove(".*blog.*") and drops the calendar entry for the month. The edit path (after Service.Blog.Update) and the delete path (after Service.Blog.Delete) do neither, so cached blog lists and pages keep serving stale data until the cache expires. The fix is to make the same regex cache removal call right after Update and after Delete. The other MetaBlog service implementation has the same gaps and needs the same calls. Whether edits or deletes also need a calendar cache refresh still needs a look.

For the new-post id, the code returns the first item of Service.Blog.Get(provider, 1, 1, BlogState.Show). The top of that list may be a pinned post rather than the post just inserted. A new post has the largest id, so I will use Service.Blog.GetAbout(provider, int.MaxValue).First, which is probably the post just before the id limit. A test should add a post while a pinned post exists and check the returned id. It should also check that edits and deletions show up right away in cached listings.